The count-selection popups (sanctum join, event sanctum join, dimension tower auto count) set their slider value with expressions that cast both operands to float, although one cast is enough to force floating-point division. This is noise that makes a simple mapping harder to read. The cleanup should drop the redundant casts consistently across these popups and leave slider behaviour exactly as it is.

In PopupSanctumJoin the count-to-slider mapping appears three times: in the direct set path and in the decrement and increment handlers. Each one computes (float)(_curCount - 1) / (float)(_maxPlayCount - 1), guarded so that when _maxPlayCount is not greater than 1 the slider is 0f. Casting only the denominator is enough. C# promotes the int numerator to float before dividing, so the result is the same floating-point quotient and nothing is truncated. I keep the cast on the denominator rather than the numerator. A reader checks the divisor first to see whether integer division is avoided, so that placement makes the intent clearest.

The guard stays as it is, because it still prevents division by zero when _maxPlayCount is 1. The clamping with Mathf.Max and Mathf.Min, the _sliderChangeLock bracketing and the UpdateCount calls do not change. PopupEventSanctumJoin has the identical expression in the same three places, and PopupDimensionTowerAutoCount does _curCount / _maxPlayCount with both operands cast, so I apply the same treatment there for consistency. Other popups probably use the same pattern and still need a look. A test should confirm the slider values are unchanged: 0 at count 1, 1 at the maximum, a fractional value at a midpoint, and 0 when the maximum is 1. That guards against someone later removing the remaining cast and getting integer division.